The graphics view model and the translators around it carry a number of redundant explicit casts: a Dispose call made through an interface cast, a selection object re-cast to the type it was already matched as, and similar casts on toys and graphics entities. They add noise and obscure intent. The code should read cleanly, with no change in behaviour.

In the view model's dispose path, ColorBarOverlay is disposed through an explicit IDisposable cast. The point-cloud selection branch has already pattern-matched selObInfo, yet it still does `(selObInfo as SelectedObInfo).Ob`. It then reads SelectedIndices through an IndexBasedComponentSelection cast on a CloudSelection. These casts were probably left over from refactors where the members were explicit interface implementations or the variables had looser types. I drop them and access the members directly. The translators get the same treatment for toy, entity and Transform/ObjectColor accesses, and for the `(object)vm` in a conditional whose other branch is a ShapeWithUserData.

The risk is that a cast was actually doing something. If Dispose or SelectedIndices is implemented explicitly, or if a direct member hides the interface one, then removing the cast either breaks the build or changes which member is called. I need to check that each member is publicly accessible on the static type and resolves to the same implementation. The ternary is target-typed to UserData's type when vm and ShapeWithUserData share no common type, so that change does not depend on how they relate. The compiler catches most of this. Existing selection and dispose tests should still pass unchanged, and it is worth a test that the cloud selection still reduces to the best point.